The MNOTNL fraction trap lesson has no automated playthrough test, so nothing checks that it can be completed end to end. I want a test that plays all seven rounds by aiming the cannon at each asked fraction and firing. It should confirm that progress advances each round, the lesson closes, the level counts as a success, and no exceptions are logged along the way.

The other M/N lesson tests in this class each open a session, log in, open the lesson through s.OpenLesson, drive it with s.Run commands, and end with s.NoExceptions. For the fraction trap lesson I can read its private state through Field<T>. Before each round I wait until m_duringAnimation is false and then read m_currentTest to learn which fraction is asked, from the upNum and downNum arrays. I am assuming level 1's number line runs from 0 at x −7.5 to 2 at x 7.5, which is worth checking against the lesson. Under that mapping the point for up/down is −7.5 + up·15/(down·2). I drag the NumberLine to that point so the cannon aims there, then click the cannon's Up/FullLine at the same coordinates.

There is one edge case. A computed x of exactly 0 gets nudged to 0.01, probably because a zero offset is not handled well by the click target. I format the coordinate with the invariant culture so a comma decimal separator cannot break the command. After each shot I wait until Progress() equals round(test·100/7), or until the lesson is gone, which covers the last round. At the end I assert that the lesson has closed, that GameController.Instance.currentLevelSuccess is true, and that no exceptions were logged.